In the Ifc4 variant of IfcLagTime, the duration type can be set but reading it back yields the general IfcTaskDurationEnum type, not the Ifc4-specific one. Callers working purely in the Ifc4 schema should get a schema-typed getter for DurationType, as other Ifc4 attributes like LagValue already do.

Right now the Ifc4 interface nested in IfcLagTime declares setDurationType taking the general IfcTaskDurationEnum, and it declares getLagValue returning IfcTimeOrRatioSelect.Ifc4. No getter for DurationType is declared there, so whatever getDurationType is inherited probably returns the schema-neutral enum. That forces Ifc4 users to cast. The same gap shows up across many types in this project. Enum getters such as getPredefinedType, getChangeAction, getState and getObjectiveQualifier are being given schema-specific return types in their Ifc2x3 and Ifc4 interfaces.

I'll redeclare getDurationType inside Ifc4 with the `new` modifier, returning IfcTaskDurationEnum.Ifc4. `new` fits because a parent interface probably already declares a getDurationType with the general return type, and C# interfaces cannot override with a covariant return. I'll leave the setter accepting the general enum. Every implementing Instance class now has to supply the Ifc4-typed getter, probably through explicit implementation next to the existing general one. Those implementations still need a look. A test should check that the value set through setDurationType comes back as an IfcTaskDurationEnum.Ifc4 with the same value.